The album view's drag-to-move subscriptions keep running after the view is destroyed, as long as the main UI camera lives. That leaks subscriptions and can call SetPosition on a dead view. Drag handling should stop when the view itself is destroyed.

In SetDragMove I look up "Main UI Camera" and set up three Rx subscriptions: one sets isDragging on mouse down, one clears it on mouse up, and one feeds paired drag positions into SetPosition. All three are disposed with AddTo(camera). The camera probably outlives any single album view, so when the view is destroyed these streams keep firing. They touch isDragging and call SetPosition on a destroyed object, and if the view is created again, a new set of subscriptions piles up.

The fix is to bind each subscription with AddTo(this), so disposal follows the view's lifetime. Keeping the camera binding and disposing by hand in OnDestroy would also work, but it is more code to keep in sync. The doc comment has to change to say subscriptions stop when the view is destroyed. A test should destroy the view, then send mouse input, and check that SetPosition is no longer called.